Scaling a DoubleHermitianMatrix by a complex scalar, or dividing one by or into such a scalar, currently always returns a DoubleHermitianMatrix. When the scalar has a nonzero imaginary part, the true result is not Hermitian, so callers silently get a wrong matrix. These operations should refuse non-real scalars with a clear error. Real-valued complex scalars should keep working as they do now.

Right now operator *(A, s), operator /(A, s) and operator /(s, A) apply s element-wise to the packed dataVector_ and wrap the result in a new DoubleHermitianMatrix of the same order_. The type only stores one triangle and reads the other half as conjugates of it. For a non-real s the mirrored entries should be multiplied by s, not by conj(s), and the diagonal picks up an imaginary part, so the object returned does not hold the true product or quotient. The existing comments already hint at this. Returning a general complex matrix would change these operators' return type for every caller, so I would rather reject the bad input: throw InvalidArgumentException when s.Imag != 0, using one shared message. I will also reword the comments so they say the real-only assumption plainly.

A real value held in a DoubleComplex still has to pass, and so does zero. The check is an exact comparison with zero, so even a tiny imaginary part is refused. The Float Hermitian type and both Hermitian band types have the same operators and need the same guard, so the behaviour stays consistent. Tests should confirm that H times (2,0) doubles a lower-triangle entry, and that H times i throws, and likewise i times a band matrix.